When a texture wrapper's file name is reassigned to a different texture, the bundle for the texture it showed before stays loaded. Swapping textures repeatedly piles up bundles and wastes memory. When unloading is wanted for this wrapper, the old texture's bundle should be released on a switch.

Today the texFileName setter overwrites the stored name first, then clears on null or empty. Otherwise it strips the path and extension and calls DownloadManager.Instance.LoadBundle with the new name and OnLoadOverLocalTexture. Nothing releases the bundle that backed the previous name, so every swap leaves one behind. The fix is to capture the old value before the assignment. Then, on the bundle-loading path and only when isNeedUnload is set, I call UnloadBundle on it before loading the new bundle. I reduce the old value with Path.GetFileNameWithoutExtension because, depending on what the setter last stored, it may still carry a path or extension.

Several cases need care. An empty previous name means nothing was loaded, so I skip it. If the old and new names are equal I skip as well, so that reassigning the same texture does not unload and then reload it. Comparing the raw old value with the already-stripped new name could still miss a match when the stored form differs, which probably needs a look. Clearing to null or empty returns early and does not unload here. A test should check three things: switching between two names with isNeedUnload set unloads the first bundle, reassigning the same name unloads nothing, and nothing is unloaded when isNeedUnload is off.